Stateless helpers such as ClampMax, Clamp and Random are called through an instance of AppData, even though none of them uses instance state. That hides how pure they are and makes call sites look like they touch per-instance data. Every call site should reach these helpers through AppData instead. Behaviour must not change.

In this file, the ordering-position code for the path table calls this.ClampMax(index, tmp.Length - 1). It clamps the index so that indices past the end of tmp reuse the last point. The helpers are probably being made static on AppData, given that the other files switch to AppData.Random, AppData.Clamp and AppData.ClampMax. This call then has to name the class rather than the instance. I keep the arguments exactly the same, so the clamp to the last element behaves as before. I will still check that these helpers really hold no per-instance state, such as a seeded random generator, before relying on static access.

While I'm here, the queueType_ == 5 branch names the chip center `cell`. The neighbouring direction-based block already uses `cell` for a different chip's center. I rename it `center` so the two don't read as the same thing. This is purely local, and the position arithmetic stays the same. Other instance-qualified calls elsewhere in the project need the same update, or the build breaks. A test should pin down that positions for queueType_ 5 and clamped indices past the table match the current outputs.